Detaching the workbench from a document through the scripting API does not detach it. It attaches it again, so the workbench stays bound after scripts ask to release it. Detaching should clear the binding for that document. Detaching a different document should leave the current binding alone.

The DeAttachWorkbenchToDocument method unwraps the document and passes it to the scripting context's AttachWorkbenchDocument, the same call the attach path probably makes. That is a copy-paste slip, and the detach entry point does nothing useful. The fix is to call DetachWorkbenchDocument on the context with the unwrapped document, keeping the null-conditional on ScriptingContext so nothing breaks when no context exists. I am not going to clear WorkbenchDocument directly from this method. The context should decide whether the passed document is the one currently attached, so detaching an unrelated document is ignored.

The test should pin down that behaviour on the real ScriptingContext. Attaching the same document twice still leaves WorkbenchDocument set to it, which shows attach is idempotent. Detaching a different document leaves it unchanged. Detaching the attached document makes it null. I still need to check that DetachWorkbenchDocument actually compares against the current document and does not clear it unconditionally.